The skill window's main-skill page is empty. Switching to it only toggles the page on, and nothing fills it: the role's occupation skills are not listed, picking one shows no name, level or description, and the upgrade button does nothing. When the server reports a skill's new level, neither the role's data nor the window changes. Players need this page to see their class skills at their current levels and to upgrade them. After an upgrade, the list and any open upgrade window should show the new level without reopening anything.

Today `ShowPage` sets the two tab toggles and activates either the MainSkill or the LifeSkill object, and that is all. Nothing builds the list of skills, nothing wires up the right-hand panel or its upgrade button, and nothing listens for `RESPONSE_CHANGE_SKILL`. The class already has `GetSkillLevelStr` and a helper that finds the highest level among a skill's table rows, so the formatting is there. What is missing is the data and the wiring.

For the list, I go through `ConfigSkill.skillLogicDataMgr` and keep the rows whose `Occupation` is the role's and whose `SkillType` is `MAIN`. The table has one row per level, so I have to pick one row per skill. That is the row whose `SkillLevel` equals the level the role holds in `SkillDataList`, or level 1 if the role has not learned the skill. I key the rows by `ResID` in a dictionary so each skill appears once. Each becomes a `SkillModel` through `GetSkillModel`, with the learned `DbID`, or 0 if unlearned, and I sort by `ActivateLevel` so skills appear in the order they open. Building from the table rather than from the role's learned list is deliberate: unlearned skills must show too. One edge case: if a learned level has no matching row, that skill drops out, which probably only happens with inconsistent data.

The toggles are a `SkillDoubleToggle` under MainSkill/SkillToggles, and `SkillInit` gets the list when the main page opens. Selecting a toggle apparently publishes `EVE_RefreshSkillRightPanel` with the model, so I subscribe to that and fill `txt_name`, `txt_level` and `txt_desc`. I also remember the model as the shown skill.

Refreshing after a level change is the delicate part. The toggle component holds on to the model objects. Rebuilding the list and calling `SkillInit` again would probably reset the selection and lose what the player is looking at. Instead I rebuild the fresh models and `CopySkillModel` each one into the existing entry with the same `ResID`. Then I call `RefreshCurrentSelectedToggle`, so the entries stay the same objects and the selection survives. The same refresh also answers the "RefreshSkillPanel"/"Skill" event, so other code can ask for it.

For upgrading, the button pushes a `SkillUpgradeContext` with the shown skill and its next level. I find the next level as the table row at `SkillId + 1`. This assumes a skill's level rows have consecutive ids, which the table layout seems to follow, and that needs checking against the data. When no such row exists, the list holds only the current level, which is the max-level case. Because the button does nothing without a shown skill, the upgrade view can only open from a selected skill. The server's answer carries roleID:dbID:skillID:level, the same fields as the added-skill answer. I find the role's `SkillData` by `DbID` and ignore the answer if the role has no such skill. Then I set `SkillLevel`, refresh the list, and publish "RefreshSkillUpgradePanel"/"Skill" with the newly computed levels. Since the shown model was updated in place, those levels already reflect the new level. The upgrade view's side of that event and its request still need a look.

A test should enter the world with a role that has learned occupation skills and open the skill view. It should check that the list holds the occupation's main skills at the learned levels, with level 1 for unlearned ones, ordered by activation level. It should select a skill, press upgrade with enough money, and feed a change-skill answer. Then it should confirm that the role's level changed and that the panel and upgrade view show the next level.